The runtime table classes (StringTable, DoubleTable, LabelTable, NameTable) do not build because their constructors use a backing array and a size bound that are never declared in these classes. Each class needs its storage and fixed size declared so the runtime compiles again.

Each of these sealed partial classes has a constructor that refers to this.NullBasedArray and, apart from DoubleTable, to UpperIndex, for example new String[UpperIndex]. Neither member is declared in the class body. Unless some other partial piece declares them, and that still needs checking, the compiler rejects these references. I plan to declare them right in each class. Each string table gets a public String[] NullBasedArray and a public const int UpperIndex with its own bound: 150 for StringTable, 13 for LabelTable, 3 for NameTable. DoubleTable gets only a Double[] NullBasedArray, because it does not appear to use an UpperIndex. The sizes match the parallel classes in the PowersTrainer code.

I am keeping public fields and compile-time constants, not properties, because the existing code indexes the array directly. The related files also need matching declarations, plus the static tema, prim1 and otm fields in PowersTest. The null checks there should become reference comparisons through (object), so that any overloaded equality is skipped. A test should check that a freshly constructed table has the expected length and that every slot holds its default value.